The trade-inspection to-do list tests no longer check what matters. The record-result test still passes when the page only reports that the record-result applet is missing, so it never proves that recording a result works. Nothing checks that the inspection viewer steps through records in the same order as the list it was opened from. I want the tests to require the full round trip: pick row 507, record a PASS result by JSMITH, return to the to-do list without that row, and have the result stored. They should also confirm that "previous" in the viewer lands on the row listed just before 505.

Today the first test opens Default.aspx and reads the keys of gTradeInspections. It requires both 505 and 507 to be present and 506, 508 and 513 to be absent. It then follows the licence and inspection-key actions for 505. The second test selects 507 on the home page and fires todo$c$OnRecordResult. It accepts either the record-result URL or the "No applet …TradeInspectionRecordResultApplet" message. That fallback was a stopgap from before the applet was in the build. It now hides any regression, so I am replacing it with a hard check on TradeInspectionRecordResult.aspx.

To make the record-result test meaningful, I open the full list with todo$full and select 507 there, not on the home page. The home grid is probably a reduced view, and I don't want the test to depend on 507 appearing in it. That is also why the first test only needs 505 present; it still needs 506, 508 and 513 absent. On the record page I post ebInspectionResult = PASS and ebInspBy = JSMITH with btnSaveClose. I then check three things: the browser lands on TradeInspectionCheckToDoList.aspx, 507 is no longer among the grid keys, and APTRADEINSP holds RESULTCODE PASS for key 507. The database check matters because the missing grid row could come from a filter or a failed reload, not from a save.

For the viewer, I want btPrevious to follow the grid order of the list it came from. I compute the expected key as the entry just before 505 in the keys list. I read the viewer's current record from the value attribute of the element whose id ends in ebInspNo, using a small regex helper. A regex is enough here because I only need that one field. This assumes 505 is not the first key. If the default ordering ever puts it first, IndexOf minus one fails with an index error, not a clear assertion. I'll accept that, because the ordering is part of what's under test.

Both tests share m_app data. Saving a result for 507 changes the row, so the tests probably need fresh data per test, or at least must not depend on 507 in a shared way. I should check how m_app seeds and resets the database.